The code mixes two comment styles: some classes and members carry multi-line XML summary blocks, while the rest of the project uses plain line comments. The analytics sender is one such file. The sources should use one style. The class-level summary blocks should go. The short notes on individual methods should stay as one-line plain comments, so the information on those methods is kept. Behaviour must not change.

In AnalyticsSender the class has a five-line XML summary about how events are recorded in SentEvents and printed, and about the counters kept in PlayerPrefs. ApplyTaskValues, GetConsumeId and GetTransactionStart each wrap a single sentence in three-line summary tags. The same pattern appears across many other files. Examples are enums such as AuthWindowSource and BackgroundLoadSource, and static holders such as PlayerPrefsSaver and SpecialSeasonOfferDataHolder. I want one consistent style throughout. I am dropping the class-level blocks outright because they restate the class at length and can drift from the code. I am keeping the method-level sentences word for word as single `//` lines directly above each method, because they carry useful facts, such as where a purchase starts or what the consume id counts.

I am not writing new comments or rewording the existing ones, since that would widen the task beyond a style cleanup. These are comment-only edits, so nothing in the logic, constants or signatures changes. I have to apply the same treatment to every file that uses the XML summary form, not just this one, or the inconsistency remains. No behavioural test applies. The check is that the project still compiles and that no `/// <summary>` blocks are left anywhere afterwards. If any build step or tool relies on XML documentation output, it probably needs a look.